Stamps are stored as XAML text and are turned back into visuals whenever a markup is opened. Today, whatever types that text names are created as it loads, including controls, arbitrary classes and factory-method calls. A stamp has no reason to hold anything but a drawing. Stamp loading should create only drawing content: panels, shapes, text, and media brushes, geometries and transforms. Any stamp text that names something else should simply show nothing. This keeps stored stamps limited to what they are meant to be.

In both places where a stamp is rebuilt, the code writes the XAML string into a stream, resets its position and passes it straight to XamlReader.Load. It casts the result to UIElement and uses it as the viewbox child, or hands it on after SetViewBox in the second path. XamlReader.Load builds every object the text names, so the only control over what gets created is whatever wrote the stamp. I want to inspect the text before anything is built and load it only when every object in it is a drawing type.

I'll add a static check that walks the string with a System.Xaml.XamlXmlReader over the WPF schema context. That reader only produces nodes and instantiates nothing. On each StartObject I take reader.Type.UnderlyingType and accept it only if it is a Panel, Decorator, Shape, TextBlock, Inline, DefinitionBase (for Grid row and column definitions), NullExtension (so {x:Null} still works), or a Freezable whose namespace is exactly System.Windows.Media. A null underlying type, meaning an unknown element, is rejected. I also reject any StartMember for x:FactoryMethod or x:Arguments, because those can build an allowed type through other code. An allow-list fits better than blocking known bad types, because the set of other types is open-ended. Markup extensions such as StaticResource or Binding fall outside the list, so stamps that use them stop loading. That is acceptable for drawings.

When the check fails, the result is null and the cast gives a null UIElement. The first path then sets a null child. In the second path I still need to confirm that the code after SetViewBox copes with null. Tests should cover these cases: a Canvas holding a Path with a SolidColorBrush and a transform loads; a stamp containing a Button or any non-drawing class gives no child; x:FactoryMethod or x:Arguments on an allowed type is rejected; and {x:Null} together with Grid definitions still loads.